Closing or cancelling the Market form (and, the same way, the good-practices form) is supposed to clear the filled-in rows while keeping the header row "Row_cloums_name" and the template row "Row1" intact. Today the cells inside those two kept rows are destroyed too. The next time the form is filled, the rows copied from the gutted template come out wrong. The two kept rows should survive with all their cells.

In both clearing handlers, the cleanup calls rows_parent.GetComponentsInChildren<Transform>() and loops from index 1 to skip the parent. That call returns every active descendant, not just the rows. The name check only protects the two row objects themselves. Their cells have other names, so they pass the check and get destroyed. The comment even says grandchildren "are destroyed along with their row", but that is only true for rows that are removed. The cells of "Row_cloums_name" and "Row1" go as well.

The fix is to loop over rows_parent.transform directly, so that only the immediate children are looked at. A removed row still takes its cells with it through Destroy, and the kept rows are left whole. Iterating the transform while calling Destroy is fine, because the destruction is deferred to the end of the frame. One difference: GetComponentsInChildren skips inactive objects by default, while the transform enumeration includes them. Inactive non-template rows will now be destroyed too, which is probably what is wanted. GudPratice has the same pattern in its cancel and OK handlers and needs the same change.

A test should record the template rows and their cells before the OK or cancel handler runs. It should then confirm that those cells still exist afterwards, and check that reopening the form still yields the expected row count.